The quasi-stereographic (QS) calculator uses names that say nothing about what they hold. The Gaussian mean radius at the origin latitude sits in a method called C110, and its locals have names like achw2. A neighbouring class returns its constant offset from a method called V39. Anyone checking the formulas against the projection's published equations has to work out what each opaque name stands for. I would like these renamed to say what they mean, so the code reads like the math. Behaviour and numeric results must stay exactly the same.

Right now baseX and baseY each call C110(). It returns a·sqrt(1 − e²) / (1 − e² sin²B0), the Gaussian mean radius at B0, which the doc comment already describes. Each then builds the denominator mianownik from cos((x − s0)/c110) + cosh(y/c110) and scales sin or sinh by 2·c110. Inside C110 the semi-major axis is read into a local called achw2. Neither name tells a reader anything, and both hide the direct match to the usual symbols c and a. The related class has a similar issue. V39() always returns 0 and is added as an offset to X in the series sum, so the name alfaOffset describes its job.

I am renaming rather than restructuring. C110 becomes C, its local becomes a, and c110 in both callers becomes c. I am leaving mianownik alone because it already says "denominator" and isn't opaque. I could also pull out the duplicated Gauss–Krüger and denominator code shared by baseX and baseY. That would mix refactoring into a pure rename, though, and make the result harder to check. The expressions stay the same token for token apart from the identifiers.

All these methods are private, but the callers still need a check. I will look for any other use of C110 or V39 in the project, for example reflection or tests, and a build will catch leftovers. No numeric edge cases change. The existing comment about the point xgk = s0, ygk = 0 (denominator 2, results 0) still holds. A regression test should pin that point to 0 and compare baseX/baseY for a few sample points against values from before the rename.